When I'm on a call and a second call comes in, I answer it and the first call is put on hold. If the second caller hangs up, the first call stays on the line, held, but the cockpit card doesn't pick it up again. I can't see it, resume it or wrap it up from the card. The same thing happens if the other call ends while I'm still in wrap-up. Once the card is free again, any call still up on the line and not ringing should become the live call, so held callers aren't stranded.

Today, when a phone snapshot arrives, the live call is taken only from outbound, non-consult calls, and only if there is no `_call` and no `_wrap`. An inbound call that was answered, then held for call waiting, never qualifies. After the second call ends, the remaining held inbound line sits in `_snap.Calls` with nothing binding it to the card. The other problem is timing. When a wrap-up finishes or is dismissed, the code just renders. It never looks at the snapshot again, so a line that was up during wrap-up stays orphaned until some later snapshot. Even that later snapshot would ignore an inbound line.

I'll pull the "card is free, adopt a line" logic into one helper that reads `_snap`. If there is no `_call` and no `_wrap`, it picks the first call that is not a consult and is either outbound or not ringing, then calls `BeginCall`. It reports whether it took one. I use it in three places: the snapshot handler, the end of the path that clears the call route (render only if nothing was taken), and the wrap-up end path (render the phone pane only if nothing was taken). `BeginCall` presumably renders on its own, so skipping the extra render avoids drawing twice. I'm excluding ringing inbound lines on purpose, because the ring card and toast still own those. Consult legs stay excluded as well.

At the engine level, a test should pin down that a call held for call waiting survives the second call's hangup in Held state, can be resumed with ToggleHold, and then ends normally. The cockpit side should separately be checked so that the held line becomes `_call` right away, or right after the wrap-up for the ended call closes.